The session comparison window has two problems. First, its top rows do not stack in the order they are built: the compare button and the session list probably appear in reverse order, so the layout reads wrong, and the report box should still fill whatever space remains below them. Second, when a session recorded zero stutter spikes per minute, the comparison says the metric is "not available in both reports". Zero spikes is a real, and good, result and should be compared like any other value. Other metrics where zero means nothing was measured should keep their current behaviour.

The constructor adds the session list and then the compare button with Controls.Add, and afterwards brings only the report box to the front. WinForms docks controls starting from the back of the z-order, and each Controls.Add puts the new control at the back. So the control added last is docked first and takes the topmost slot, which probably puts the top rows in reverse order. Calling BringToFront on each row right after adding it makes the front-most control the newest one. The earlier rows then dock first and stack in the order they were added, and the report box, brought to front last, fills what is left. I'll rewrite the existing comment to explain this rule for every row, not only the report box.

AppendDelta treats anything at or below zero in either report as missing. That is fine for FPS and GPU temperature, where a zero most likely means nothing was recorded. It is wrong for stutter spikes per minute, where zero is a real value. I could special-case the metric name, but an optional zeroIsValue parameter that defaults to false keeps every other call unchanged and makes the intent clear at the call site. The new check treats a negative value as missing for every metric. It treats a zero as missing only when zeroIsValue is false. Only the stutter call passes true.

One edge case remains. With before equal to zero, the percentage helper returns 0 because it guards on before <= 0. So going from zero spikes to some spikes shows a difference with no percentage change. That is acceptable, but worth a look in how the line reads. Tests should pin three things: zero against nonzero spikes is compared rather than called unavailable, a zero FPS is still unavailable, and a negative value is unavailable for both kinds of metric.